Two locals in this form's code have names that hide what they hold. `oExcelType` carries a Hungarian-style prefix that the surrounding code does not use, and `value` in the log-visibility method says nothing about its contents. Rename both so the code reads clearly. Behaviour must stay exactly the same.

The export path calls `Type.GetTypeFromProgID("Excel.Application")` inside a try that swallows `NotImplementedException`. If the result is null, it falls back to `SaveToCSV()`. The local holding that result is `oExcelType`, and its "o" prefix is an unclear leftover convention that nothing else nearby seems to follow, so `excelType` fits better. In `SetLogVisibility`, the local `value` holds `comboBoxLogFormFile.SelectedIndex` and is compared to 1, which means the log window is shown. A name like `visibilityIndex` states that meaning directly and matches the comment above it.

This is a pure rename inside each method. The try/catch, the null check, the CSV fallback and the `== 1` comparison all stay as they are. The names are locals, so nothing outside these methods needs to change. Because behaviour is unchanged, no new test is needed beyond confirming the build still compiles and that any existing checks of the CSV fallback and log visibility still pass.